The document generation code is hard to read and does needless work. In GetDocAsPDF the document variable is named as if it held a base64 string, although it holds a whole document object. The copy loop uses a "max copy count" name for what is only the current copy number. Several places create objects that are overwritten at once, convert a value to a string that is probably already one, cast without need, or assign a field to itself in the constructor. I want this cleaned up so the code says what it does, with no change in behaviour.

GetDocAsPDF fetches a clsdok through GetDoc and keeps it in doc_doc_base64. It then switches on the first letter of doktype: "W" and "D" go to Convert_Word_To_PDF, "X" goes to Convert_Excel_To_PDF, and "P" or anything else is returned as it is. An empty type makes Substring throw, and the catch returns the document unchanged. The name suggests a base64 string, but the variable is the whole record, with doktype, dokument and extension. I will rename it to dok, which GetDoc already uses for the same kind of object, and keep the switch, the catch and the return values exactly as they are.

The converters are called with dokument.ToString(). Probably dokument is already a string, since the result of the converter is assigned straight back to it, so the ToString call does nothing. I still need to check the clsdok declaration to confirm that before I drop it. If dokument were null, ToString would throw and the catch would hand the document back. Without the call, the null goes into the converter, which probably fails inside the same try, so the fallback should stay the same. That is worth a look. In GetDoc, a clsdok is built with three empty strings and then replaced at once by db.GetDocumentAsBase64, so I can simply initialise dok from that call.

In the PDF assembly, max_kopie_anzahl is set from row["Kopienummer"] and used as an index. It never tracks a maximum, so kopienummer is the honest name. Each new slot also gets a new WordDocument() that the very next statement overwrites with docs[dokumentteil - 1]. The same thing happens with new PdfDocument() before converter.ConvertToPDF. Those objects are thrown away unused and never disposed, so removing them only drops wasted allocations. The null check on docx still decides which row fills a copy slot, so the first row per Kopienummer still wins.

The constructor's DocData = DocData assigns the field to itself and can go. The (object[])streams cast in PdfDocumentBase.Merge is the one spot where I have to be careful. If streams is a Stream array and the library has an overload that takes streams directly, dropping the cast may change which overload is picked. I need to check the overloads and make sure the call still merges the saved per-copy streams in array order, copy 0 first and then 1 and 2. If the cast turns out to matter, I keep it.

A test should pin GetDocAsPDF for each branch: "D", "DOCX" and "W" give a PDF with extension "pdf", "X" goes through the Excel path, "P" and unknown types come back unchanged, and an empty doktype comes back unchanged through the catch. For the merge, a document with rows for Kopienummer 1 and 2 should give a PDF whose pages come in the same order as before, with each copy taken from the right dokumentteil.